The per-map statistics inflate the kill counts. Each save during a match adds the match's whole enemy and boss kill totals to the map's stored numbers. Saves happen when a star is taken, when the player dies and when the scene is exited, so one match can count the same kills several times. The exit-scene handler is also never unsubscribed. A match that has already ended can therefore save again the next time any scene is exited. Each kill should be counted once per match, and an ended match should no longer write to the map data.

Today SaveData passes mainWaveS.BestWave, TotalEnemiesKill and TotalBossKill to MapsData.AddBestWaveCount, AddDefeatedEnemies and AddDefeatedBoss. It runs from StarTakenEvent and from a lambda subscribed to Pause.ExitSceneEvent. Update has a third copy of the same three calls, guarded by SetSaveData, for the case where the player is dead. The names suggest that AddDefeatedEnemies and AddDefeatedBoss accumulate into the store; I should confirm that in MapsData. If they do, every save re-adds the running match totals, so a star followed by an exit counts the early kills twice. The exit lambda is anonymous, so OnDestroy cannot remove it. It only unsubscribes StarTaked, which leaves a destroyed instance still registered on a static event.

The fix I want is to remember what has already been sent. I will keep two counters, SavedEnemies and SavedBoss. Each save passes only the difference from the current totals, then moves the counters up to those totals. Best wave can stay as it is, because a "best" value is presumably kept as a maximum and repeated calls should not inflate it. I could instead save only once at the end of the match, but that would drop the star-taken save, which protects progress on an abrupt quit. I could also skip the add methods and set the totals directly, but that would overwrite kills from earlier matches on the same map.

The death branch in Update should call SaveData rather than repeat the calls, so all three save points share the delta bookkeeping. The exit handler becomes a named method so OnDestroy can remove it next to the StarTaked removal. One edge case is a save with no new kills. That adds zero, which should be harmless, though I want to check that the add methods accept zero. Another is a death save followed by an exit save, which should now add only the kills made in between.

A test should drive a match: kill some enemies, take a star, kill more, then raise the exit event. The map's defeated-enemy and boss counts should equal the match totals exactly. It should also destroy the scene objects, raise the exit event again, and check that nothing changes and no errors are logged.